In several document-query methods, the `@dok_Typ` SQL parameter is built with an odd-looking expression that casts the literal zero to int, even though it is already an int. This is only noise: it makes the four parameter lists harder to read and looks inconsistent beside the neighbouring `@dok_MagId` and `@idTw` parameters, which use a bare zero. I want these expressions tidied so that all parameter defaults in these queries read the same way. The SQL sent to the server, the parameter values and the query results must not change.

In four places in this class, a query builds its parameter array with `new SqlParameter("@dok_Typ", typDokumentu == null ? (int)0 : (int)typDokumentu)`. The literal `0` is already an int, so the `(int)0` cast does nothing. The sibling parameters in the same arrays, such as `@dok_MagId` with `magazyn == null ? 0 : magazyn.Id` and `@idTw` with `idTw == null ? 0 : (int)idTw`, already use a plain `0`. The redundant cast is the only thing that differs, and it makes a reader stop and wonder whether a type is being forced on purpose.

I need to be sure that dropping the cast leaves the parameter exactly as it is. The conditional has two branches, `0` and `(int)typDokumentu`, and both are int, so the whole expression is int either way. It is boxed into the `object` value argument of the `SqlParameter(string, object)` constructor as before, so the inferred SqlDbType stays Int. The one trap is the `SqlParameter(string, SqlDbType)` overload: a bare literal 0 on its own converts implicitly to an enum and would pick that constructor. That risk does not apply here, because the argument is a conditional expression of type int, not a constant zero. The neighbouring `@dok_MagId` and `@idTw` parameters show the same pattern already works. I keep the `(int)typDokumentu` cast on the other branch. `typDokumentu` is probably a nullable or an enum, and that cast is what gives the conditional its int type.

I could instead replace the ternary with `?? 0` or a helper method. That would reach further than needed and, if `typDokumentu` is an enum, would change the typing. So I only remove the redundant cast, at the four `@dok_Typ` sites around lines 125, 597, 1070 and 1438. The trailing whitespace after the parameter at the second site stays untouched. No other file needs to change, and the SQL text, including the commented-out ORDER BY, stays the same.

For tests, it is enough to check that each of these queries, with `typDokumentu` null and non-null, still produces a `@dok_Typ` parameter with DbType Int32 and value 0 or the matching numeric type. The result sets against a test database should match what they were before.